The dashboard tab helpers in the converters rely on two static counters named `count` and `count1`. The names say nothing about what they track, so it is hard to tell which one drives the icon cycle and which drives the label cycle. The counters should get descriptive names, and tab icons and names should cycle exactly as they do today.

GetTabIcon and GetTabName each keep a private static counter. When the counter has reached 3 it resets to 0, then it increments and indexes its list at counter minus one. The effect is to cycle through Clipboard, CoinList, DocumentClaim for icons and through "Details", "Billing", "Claims" for labels. The counters are called `count` and `count1`. Those names are generic, and the trailing digit invites someone to mix them up or to "merge" them by mistake. They are separate on purpose, because each advances only when its own getter is called.

I'm renaming them to tabIconIndex and tabNameIndex. The reset test, the increment and the minus-one indexing stay exactly as they are, so the order and wraparound don't change. That includes the shared static state across converter instances. I considered restructuring to a modulo or a combined counter, but that goes beyond a naming fix. I still need to search for any other references to the old names elsewhere in the file. A check that repeated calls still produce the same three-item cycle in order would lock this in.